Holding the on-screen reload stick on the ReyGun after the magazine runs out starts a fresh reload every frame. The reload sound repeats and several magazines' worth of reserve ammo disappear for one refill. A reload with an empty reserve still fills the magazine to 30. Holding the stick should trigger exactly one reload, and an empty reserve should refill nothing.

`Update` calls `StartCoroutine(Reload())` whenever "r" is pressed or `_ReloadJoy.IsFingerDown()` is true. The joystick check probably reports true on every frame the finger stays down, so a held stick starts one coroutine per frame. `Reload` only tests `ReloadNow`, and that flag stays true through the whole 3 second wait, so every one of those coroutines passes the check. Each one plays the voice clip and the animation. After the wait, each one subtracts `DownAllAmmo` from `AllAmmo` and sets `Ammo` to 30. Separately, the refill is unconditional: when `AllAmmo` goes negative it is clamped to 0, but the magazine is still full.

I could make the joystick edge-triggered instead. A private `_Reloading` flag that is set while the wait runs is better, because it also blocks a second keyboard press during the reload. The flag goes true before the yield and false after it. The refill happens only when `AllAmmo` is still 0 or more after the subtraction, meaning the reserve held at least `DownAllAmmo`, and the existing clamp then resets a negative reserve to 0.

A test should hold the stick with `AllAmmo` at 2 and `Ammo` at 0. It should expect exactly one reload sound, a full magazine and the reserve down by one reload's cost. A second reload with a zero reserve should leave `Ammo` at 0. The rifle's manual reload in the other weapon script gets a related fix so that it is checked every frame, not only while it cannot fire.